The byte-clamping helpers in Module1 each route the clamped value through an extra local that is declared, assigned in both branches, and then copied into the real result variable. The same pattern repeats in the fractional clamp, the 0–255 clamp, and the three per-channel clamps of the colour-scaling routine. It adds noise and makes these small functions harder to read and compare. The clamping should assign straight into the variable that is finally returned, and every result must stay exactly as it is now.

Each clamp has the same shape. In the else branch of an outer check, an inner if tests the upper bound: val >= 1.0 for the fractional version, and >= 255.0 for the byte and channel versions. It then sets a throwaway local (num, num3, num6, num9) either to 255 or to the truncated value masked with 0xFF. Right after the inner if/else, that local is copied into result, num2, num5 or num8. The local does nothing beyond being a second name for the value, so I plan to remove it and assign the outer variable directly in both inner branches.

I prefer this to folding the branches into a conditional expression or a shared helper. It keeps the structure readers already know, leaves the outer lower-bound branch as it is, and changes nothing except where the assignment lands. A helper for the three colour channels would be tempting. It would change the method's shape more than this cleanup needs, though, so I am not doing it now.

Behaviour must stay the same. The outer variables are already ints and the inner locals were ints too, so no conversion changes, and the (byte) casts after each block are unchanged. Each outer variable is assigned on every path, either by the untouched outer branch or by both inner branches, so definite assignment still holds. Tests should cover values at and above each upper bound (1.0 and 255.0, which give 255), values just below them, values in the outer branch, and a colour scaled so that its channels land on each side of 255. That includes checking that alpha passes through unchanged.